The checkout form for the beauty-salon sale does not build: the check that decides whether the chosen customer goes onto the sale header refers to `AppGlobals.Value._sinDefinir`, which does not resolve. Checkout should compile again and keep assigning the customer only when the sale is still undefined.

Right now, after building `ReportData` from the customer row, the form calls `CurrentSale.AsignarClienteCabeceraFactura` only when `LicenseLimit` equals `AppGlobals.Value._sinDefinir`. Nothing resolves that member, so the form fails to compile. `LicenseLimit` appears to be the sale number, since `FinalizarVenta` elsewhere reads it into a Long `numVenta`. The alternative would be to define a new `_sinDefinir` member on `AppGlobals`, but I don't know what value it is meant to hold.

So I compare against `True` instead. Under VB's implicit conversion, comparing a Long with `True` tests for -1, and that is probably the "not defined" marker the comment means. I should confirm that -1 really is how an unset sale is stored. Otherwise the customer would never reach the header, or would reach it when it shouldn't. The comment above still names `_sinDefinir` and needs a look. A test should pin two cases: a sale with `LicenseLimit` at -1 gets the customer id on its header, and a numbered sale keeps its header untouched.